When the user picks a range and then switches to a different workbook before the form acts on it, writing back to or reading that range fails or hits the wrong workbook. The form should always work on the workbook and sheet where the range was originally selected.

In two places the form looks up the worksheet again through _xlApp.ActiveWorkbook.Worksheets[_selectedRange.Worksheet.Name], then re-resolves the range by its absolute address. That lookup assumes the selected range still lives in whatever workbook is active. If the user has switched to another workbook, one of two things happens: the indexer throws because no sheet has that name, or it quietly resolves to a sheet with the same name in the wrong workbook, and the form then reads or writes cells there.

The range object already knows its own sheet. So I take _selectedRange.Worksheet directly in both the first block and the targetSheet block. I leave the address re-resolution as it is, because it now runs against the correct sheet. A test should select a range in one workbook, activate a second workbook that has a sheet with the same name, run both paths, and confirm that only the original workbook's cells change.